Creating an index whose fields use a non-analyzed indexing mode, such as a key field declared with FieldIndex.IndexNoAnalyze, does not work: only the "not indexed" and plain "indexed" modes are mapped. Every indexing mode other than "not indexed" should count as indexed, so such schemas can be created, filled and queried.

LuceneIndexToBool answers whether a schema field's index mode means the field is indexed, but it holds only two entries, false and true. It is probably looked up by the field's FieldIndex value, so a field declared with IndexNoAnalyze or another later mode falls past the end of the table, or is at least not mapped. The companion LuceneToSchemaIndex table already lists five Lucene modes, so the non-analyzed variants are clearly meant to be supported. The fix is to widen the bool table rather than special-case the lookup: every mode after "no" is indexed, so I extend it to false, true, true, true. I still need to check that four entries match the values in FieldIndex, since LuceneToSchemaIndex has five and the two tables are sized differently.

The tests now use a key field with IndexNoAnalyze and non-analyzed Count and Folder fields. A test should create such an index, add documents, remove a document by its key, and filter on the non-analyzed fields.